Editor commands use one set of member names inside the editor and a different vocabulary in the add-on API, where commands are described by the text they show, the menu they sit in, and whether they are currently available. The mismatch confuses add-on authors and makes editor code that handles add-on commands awkward to read. The command type should use the add-on vocabulary throughout, with no change in behaviour: same command lists, same menus, same chaos-test coverage. Add-on scripts should also be able to move the camera by setting where the eye sits, keeping its look direction and distance.

Today the chaos routine in this file builds its command list by keeping entries whose `Enabled` delegate is null or returns true through `SafeBool`. Before each run it checks `Enabled` again, because the scene changes between picks. It uses `cmd.Name` for three things: the progress marker passed to `ChaosMark`, deciding which commands are held to the undo check, and the text of every `Problem` message. Other parts of the editor key off the same members. Unregistering an add-on removes commands whose name is in the add-on's list unless their `Category` is "File". The add-ons menu finds a command to run by matching its name.

The need is a vocabulary mismatch, not a bug. Add-ons describe a command by its label, its menu and its availability, while the command type says name, category and enabled. I am renaming the members to `Label`, `Menu` and `Available` and updating every reader, rather than keeping the old names as aliases. Aliases would leave two spellings for one field, and add-on authors would see both. A straight rename keeps one meaning per member, and the compiler finds every reader that still uses an old name. Other files probably read these members too, so I need to check them and not rely on the few places I already know.

In this file each use maps one to one. The availability filter and the re-check just before a run become `Available`, with the same null meaning "always available". The undo-exemption test is where care matters. It now matches `Label` against "Undo" and "Redo" exactly, and against the prefixes Select, Toggle, Frame and Snap and the substring View. Those checks only behave as before if the labels hold the same text the names did. If any command's label differs from its old name, a selection or view command could fall into the undo check and show up as a false problem, or a mesh-changing command could slip out of it. So the rename must not change any string values. The add-on unregister path has the same dependency: it compares `Label` against the add-on's stored command list and spares the "File" menu.

Separately, the camera gets a settable `Position`. Reading it returns `Eye`. Setting it moves `Target` to the value plus `Forward` times `Distance`, so pitch, yaw and distance stay as they were and `Eye` ends up at the assigned point.

A test should pin down several things. First, the chaos run reports the same command count and still skips the undo check for Undo, Redo and the Select, View, Toggle, Frame and Snap families. Second, a command that becomes unavailable between picks is still reported as "(disabled)" and not run. Third, unregistering an add-on removes its commands but keeps any whose menu is "File". Fourth, picking an add-on menu entry runs the command with that label. For the camera, setting `Position` should give back an `Eye` equal to the assigned vector within float tolerance, with `Forward` and `Distance` unchanged.